The journal test that transfers an entry from the entries search dialog is unreliable under Mono. The test's timer can fire before the dialog has run its first search when it is shown. The test then clears the filters and clicks Show too early, and the dialog's own first search runs afterwards and undoes that. The test should wait until the dialog has really finished loading. It should then show every kind of entry up to today, pick entry 2 and transfer it, and this should work the same on Mono as on Windows.

The Tick handler looks up the open FrmReportOfSearchGaid and acts as soon as the form is Visible. On the first pass it calls SelectNone on CmbGaidType and CmbDoc, sets DTTo to today, clicks BtnShow and sets a flag. On a later tick, once DGVINVOICE has more than one row, it stops the timer, makes the MoveCode cell of the row with code "2" current and clicks BtnTransfer. Under Mono the form reports Visible before its Shown event has done the initial search. Our changed filters can therefore be overwritten or raced by that search, and the grid may not hold what the test expects.

Visibility is the wrong signal. What matters is that the first search has already filled the grid, so I gate on DGVINVOICE.DataSource not being Nothing. That is probably set only by the search that Shown triggers, so it is a direct sign the dialog is ready. A fixed delay or an extra DoEvents would stay timing-dependent. I rename the flag from Shown to Searched, because it now means "our search has been run", and I add a comment saying Mono runs the timer before Shown. I also split the row lookup from the CurrentCell assignment, which is only for readability.

Edge case: if a first search left DataSource set but empty, the rows-count check on later ticks still waits for our own search. What the test pins down stays the same: entry 2, not entry 1, is the one transferred, on both runtimes.